The hand-written BuildRenderTree override in VoucherForm names its RenderTreeBuilder parameter "__builder". That is an unclear, odd name, and it doesn't match the "builder" name the neighbouring helpers in the same class already use. Please rename it to the normal style so the method reads like the rest of the class and is easier to maintain. Rendering must stay exactly the same.

BuildRenderTree in VoucherForm opens a VoucherFormContainer and passes it four things: Form as Model, ShowAction as the negation of Model.IsView, a ChildContent RenderFragment<FinVoucher> that calls BuildFormContent, and a ListContent fragment bound to BuildListContent. It then closes the component. The parameter is named "__builder", while BuildFormContent right below takes a plain "builder". The double-underscore name is unusual and inconsistent with the rest of the class. It gives readers nothing and only makes the method look different from its neighbours.

I'll rename the parameter to "builder" and update every use inside the method. The sequence numbers, parameter names, casts and the comment stay as they are. The ChildContent lambda uses its own inner "b", so the new name doesn't shadow or collide with anything. In C#, parameter names on an override don't have to match the base declaration, so nothing else needs to change. The output is unchanged, so existing rendering tests of the voucher form should pass as they are. If I add a check, it should only confirm that the container still receives Form, ShowAction, ChildContent and ListContent.